A cache read can only pass its callback the loaded value. Callers cannot tell a hit from a miss, and they do not get the raw bytes. A layered cache (object memory, byte memory, files) needs to report an outcome status along with the object and its bytes to the requester, and to identify entries by key rather than file name.

Today CacheTask holds a public fileName and a delegate that takes only T. Run forwards the result and throws if the callback is null. With layered caches sitting in front of files, "file name" is the wrong concept, because memory layers key by string too. A miss also has to be reported, since a default T is ambiguous. The caller also wants the bytes so that it can refill the byte layer or store them. So I rename the field to CacheKey and widen the delegate to status, result and data. I keep status as an int carrying ResultStatus values rather than the enum type, and I rename Run to CacheAction, which is what the callers invoke.

Every caller of the old Run and fileName has to move. The constructor parameter follows the rename. A test should read through CacheManager and check the status passed on both a memory hit and a file-backed read in a fresh manager. It should also check that a miss yields CACHE_MISS with a default result and null data.